Users can send a workspace document as a copy for information to other users, and the copy arrives in each recipient's workspace. Finishing one of these copies is a problem today. When a recipient completes it, the completion is handled like a real approval on the stage: it can close the stage and move the workflow forward. A copy that is still open also holds the stage back, because the stage waits for it before it can finish. Completing a copy should only take it out of that person's workspace. The sender's routing should move exactly as it would if no copy had been sent.

CompleteRouting looks up the caller's open row in WF_RUN_ROUTING_HISTORY for the run and routing and marks every open row sent to that login as done. It then reads APPROVAL_OF_STAGE and counts the rows still open for the routing. If any remain and the stage is not "any one approves", it returns with rbStageDone false. Otherwise it calls CloseRouting and reports the stage done. None of this checks what kind of row it is. An information copy therefore counts as a normal routing row in both directions.

There are two ways this goes wrong. A recipient completing a copy on an "any one" stage closes the whole routing for the real approvers. A copy nobody opens keeps iLeft above zero, so the stage never finishes. Copies are marked with ROUTE_SUB_TYPE 2, and normal rows probably leave it null. I'll read ROUTE_SUB_TYPE in the initial query. If the caller's row is a copy, I still mark it done so it leaves the workspace, then return 1 with rbStageDone false before any stage logic runs. The remaining count also needs COALESCE(ROUTE_SUB_TYPE,0)<>2 so that open copies never block completion and nulls are still counted.

I considered leaving copies out of the remaining count and nothing else. That stops copies from blocking the stage, but on an "any one" stage a copy completion would still close the routing, so the early return is needed too. The completion UPDATE goes by ROUTING_ID, STATUS=0 and SENT_TO, not by sub type. If one login ever held both a real row and a copy on the same routing, both would close together, and the early return would use whichever row came first. That case probably needs checking later, but the send form excludes the sender from the recipient list.

The test should send a copy from ADMIN to another user. It then checks that the recipient's workspace row has ROUTE_SUB_TYPE 2 and ADMIN as SENT_BY, and that ADMIN's own row and routing are unchanged. A follow-up should complete the copy and confirm that the stage is not done and ADMIN's row is still open.